The headless battery tests cover the Landolt C and TL tasks, but nothing exercises the Gabor contour task. The contour scenes cannot be driven in the host yet, because their layers and prefabs are not set up the way the tests need. We want a test that runs a short contour battery with one missed trial and one found trial. It should confirm the per-trial log, the medal tallies in the battery summary, and the return to the battery editor.

The host builds each panel through per-scene setup callbacks. Today only PLTLTaskScene has one, and it reads the private tlMaskerTemplate with a direct GetField on the panel's own type. The contour panels probably keep fields like gaborTemplate, gaborContainer and the coin prefabs on a base class, which a lookup on the concrete type would miss. So I am adding a GetField helper that walks the type hierarchy with DeclaredOnly and fails with a clear message. I am also switching the TL setup to use it instead of copying the reflection a second time.

The contour setup stretches both containers over the whole panel and anchors the Gabor prefab at the lower left. It also gives the coins and the cross a RectTransform. It adds a GaborDistractor component to the distractor prefab only if one is missing, so loading the scene twice is harmless. The task scene and the tutorial scene share this setup.

The test sets two trials with 0.5 s for the gold, silver and miss times. The first trial is left to time out. The second trial is a tap on the Gabor clone, since the contour sits at the screen's centre. The test should pin down the TimedOut and Target interactions and a Gold medal in _ContourLog_. It should also check "Miss":1 with Gold 1 in the _Battery_ summary line, and the runButton being back on the screen.